The type-conversion code is hard to work with because its core types and members have opaque names. In the concrete-function handling, the per-type conversion record is `_g4067`, its properties are `_g564`, `_g3744`, `Copyright_LorriVik_g566`, `_g3742` and `_g4090`, the usage-conversion routine is `_g4103`, and the value converter is `Copyright_LorriVik_g4116` with `_g4124`. Nobody can tell what a call site does without chasing definitions. These types and members should carry descriptive names across every file that uses them. Behaviour must not change at all, so it stays a safe, reviewable readability cleanup.

Right now `Concrete_Function` keeps a cached `_g4067` in `_write`. It builds that cache lazily in `_modifications_data` from the generic class, the method group name converted by `GenericArguments.Copyright_LorriVik_g2176`, and the suffix converted by `ExpressionHelper.Convert_Suffix`. `append_type` then reads four pieces of that record: the declaring type name, the type arguments, the array suffix and the type-parameter context. It passes them into `GenericArguments._g2167`. If that call succeeds, it builds a fresh record with an empty `TypeReference`. The call sites hand the result to the static `_g4067._g4103` to rewrite `output`. Further down, argument conversion creates `Copyright_LorriVik_g4116` instances and calls `_g4124(ref arguments[i])` on them.

The underlying problem is the names. Reading the class definition explains each one. The constructor assigns the name to `_g564`, the generics to `_g3744` after `StatementsCS.ConvertTypeRefs`, the array dimensions to `Copyright_LorriVik_g566`, and the context to `_g3742`. So the new names are TypeName, TypeArguments, ArraySuffix and TypeParameterReference, and the class itself becomes TypeConversionInfo. The `_g4090` flag gates delegate-style handling both in this file and in `MemberConversionInfo` for properties, so IsDelegate fits. I name `_g4103` ConvertUsage because it rewrites a usage in place. The converter becomes ValueConverter and its method ConvertValue, since it mutates an argument value and reports whether it did.

I could add wrapper properties or aliases and leave the old names in place, but that only doubles the surface area. A straight rename throughout is cleaner. The compiler checks every reference, and nothing here is public or reflected on by string as far as I can tell, though I'll double-check for any name-based lookup. I leave the helpers in `GenericArguments` such as `_g2167`, `Copyright_LorriVik_g2176` and `Copyright_LorriVik_g2166`, along with `parameters._g558`, for a separate pass. Mixing too much into one rename makes review harder.

The edits have to cover every place these types appear, not just this file. That means the class definition and its constants, the `ResultType` property and its construction in `MemberConversionInfo`, and the variable-info class that exposes a TypeConversionInfo for its variable type. Related renames ride along in those files. The variable-info fields become IsStatic, IsConstant, ScopeDepth and so on, and that forces `Signature._g554` to become `Signature.IsStatic` where it is passed into `_g2260._g2272`. `MemberConversionInfo`'s clone helper also switches to calling `Clone` instead of `_g413`. Any file I don't update will simply fail to build, which is the check I want.

The edge cases here are about keeping behaviour identical, not about new logic. The lazy-caching flag `_modifications_data_created` has to stay untouched. The third `append_type` call site passes an empty generic-argument string, and that must still go through. The optional-parameter branch constructs a converter from `method_parameters[parameters.RequiredParameterCount]`, not index `i`, and that must keep doing so. The `has_ref_arguments` assignment after a successful conversion must also stay exactly as is. The string constants such as "ConverterTempAmpersand" keep their values, because emitted code or later passes may search for those literals.

For tests, the existing conversion suite is the real guard. I'd focus on a case where a generic method's return type gets substituted through `append_type` and `ConvertUsage`. I'd add a delegate-typed property access that goes through the IsDelegate path, and a call with optional arguments that get value-converted. The converted output should match byte for byte what it produced before the rename.